When the debugger option is set to cv2pdb but the configured path does not point to a real cv2pdb executable, we need certainty that building still completes with a clear warning that the path was not valid. We also need the Debug launch to fall back to the native debug engine instead of failing or picking a wrong engine. Today nothing guards this behaviour, so a regression could break debugging silently.

The only change is a new test. The suite already has a DebugLaunch test in which the host runs the program and shows its output. It uses NewProject, Build and HostProjectCommands.DebugLaunch, and it reads launch output through ConsoleOutput.Of. Nothing covers the case of a cv2pdb debugger setting whose converter is missing. I point DebuggerPath at a cv2pdb.exe inside the test Folder that was never created. That keeps the case deterministic, and it keeps it clear of whatever cv2pdb may be installed on the machine. I set DebuggerUsed to DebuggerUsed.cv2pdb through SetOption and keep the old values, so both options are restored in a finally block. If they were not restored, later tests would run with a broken debugger configuration.

The test should pin down two things. First, the build errors of type Build include a Warning whose description starts with "The path to cv2pdb was not valid.". Matching on the prefix leaves room for the rest of the message to name the path. Second, the printed launch output names the ManagedAndNative debug engine GUID in "B" format. I compare the exact GUID string instead of just looking for the word "engine", so that choosing the wrong engine fails the test.